Code elsewhere in our assembly that works with records generically (by table) cannot get a record's table definition, because `GetTableDefinition` can only be reached from inside the record class hierarchy. We want assembly-internal code to be able to ask any data object for its table definition. It should still stay out of the public API.

Right now each generated record class (racausereason, racasefieldhistory, trancodexref, tpssystemsettings and many more) overrides `GetTableDefinition` as `protected` and returns a static `_tableDef`. So only `DataObject` and its subclasses can call it. I plan to widen the base declaration to `protected internal`. C# requires an override to repeat the base's accessibility exactly, and with the base in the same assembly that means `protected internal`. So every override in the assembly has to change too, or the build breaks.

Making it `public` would be simpler, but it would expose schema plumbing to callers outside the assembly. Adding a separate internal accessor on the base would duplicate the virtual method. The change is purely a modifier. I need to catch every variant: block and expression-bodied forms, the ones spelling out `Meldanix.Data.TableDefinition`, and the subclass that returns `imageform._tableDef`. I'll search the whole project for remaining `protected override` on this method, not just the files I edit. A test should confirm the build succeeds. It should also check that an internal helper calling `GetTableDefinition` on a record instance gets back that class's own definition.